BehaviorData's CheckIn and PlaySong store their values under hand-typed string keys. Whatever later looks these values up has to match those spellings exactly, and a typo on either side fails quietly. The keys should come from the project's one shared set of condition key names.

Right now CheckIn adds totalCheckInCount under the literal "TotalCheckInCount". PlaySong adds songId under "SongId" and star under "SongStar". Each method then sets the matching TaskBehaviorType and returns this. The code that evaluates task conditions probably reads these entries back by key. With duplicated literals, nothing makes the writer and the reader agree. ConditionKey already offers TOTAL_CHECK_IN_COUNT, SONG_ID and SONG_STAR, so I'll use those constants rather than adding a second set of names locally.

The main risk is the constants' values. I still need to check that they equal the old strings, or that every reader uses the same constants. Otherwise lookups by the old spelling start to miss. Other builder methods in this class may still use literals, so they need a look too. Dictionary.Add behaves as before, including throwing if one instance is filled twice. A test should call CheckIn and PlaySong and assert that each value sits under its ConditionKey entry with the right type.